Opening a file for OUTPUT over an existing file does not clear it. When a BASIC program writes less data than the file already held, the old bytes stay after the new data, so rewritten files come out corrupted. A file PRINT statement that ends in a semicolon, meant to leave the cursor on the same line with no CR, is also not handled. Both should behave as BASIC users expect. The file also needs to build cleanly with the `Random` and `FileStream` names resolving to the .NET types, now that the surrounding namespaces are changing.

Right now the OUTPUT case of the open routine calls File.Open with FileMode.OpenOrCreate. The comment next to it already admits the problem: OpenOrCreate does not truncate, so a shorter write over an existing file leaves that file's old tail in place. INPUT uses FileMode.Open and APPEND uses FileMode.Append, and both of those are fine. OUTPUT is the only mode where the program means "replace the file". FileMode.Create fits that exactly, because it creates a missing file and truncates an existing one. Calling SetLength(0) after opening would also work, but that adds a second step for no benefit, so I'll switch the mode and drop the outdated comment.

The file PRINT routine loops. It calls GetNextToken, parses Expr(0), and writes the string. If the statement ends in a semicolon, the token after the semicolon is the end of line, and the loop still tries to parse an expression there. That probably raises an error or prints something wrong. I'll check right after GetNextToken: if prevToken is Token.Semicolon and IsEOL() is true, break out before parsing. The intent is that a trailing ';' ends the statement with no CR. I still need to look at the code after the loop to confirm the CR/LF is really skipped on that path and is still written on the normal path. The check needs both conditions. A semicolon between two items must keep parsing. An EOL that follows something other than a semicolon must keep the current behaviour.

The type names are the other concern. Other parts of the project are moving around. The interpreter's field becomes System.Random, and the nested FileInfo class's property becomes System.IO.FileStream. In this file, rng is assigned with a bare `new Random(...)` and each statement handler declares a bare `FileStream fs`. The `using BrivoZo.Wave;` import probably brings in names that clash with these, or at least adds nothing the file needs any more. I'll remove that import and fully qualify System.Random and every System.IO.FileStream local so they match the field and property types. Qualifying where each name is used is narrower than adding using aliases, and it reads the same as the other file. Note that FileInfo here is the interpreter's own nested class, not System.IO.FileInfo, so it stays unqualified.

That touches every handler that pulls info.FileStream: open, close, the input variants, the write and print paths, and the EOF/LOC-style routine near the end. I need to catch all of them, because a single bare FileStream left behind would still be ambiguous or would bind to the wrong type. The other file also fixes the SELECT CASE skipping of EOL tokens, RENUM argument order, and the default error value. Those are separate fixes that ship alongside this one, and they need nothing here.

Edge cases for truncation: OUTPUT on a file that does not exist must still create it, and FileMode.Create covers that. Opening an already-open file number must still throw FileOpen before any File.Open call, so an existing file isn't truncated by mistake. The order in the code already guarantees that.

Tests should cover four things. First, write a long file, reopen it for OUTPUT, write a short string, close, and check the file length equals only the new content. Second, confirm OUTPUT creates a missing file. Third, confirm APPEND still keeps the old data. Fourth, confirm PRINT # with a trailing semicolon runs without error and puts no line terminator after the text, while the same statement without the semicolon still ends the line, and a semicolon between items still prints both items.